Entering and leaving furniture placement mode does not hide and restore the quest popup cleanly alongside the reworked quest system. While the player places furniture, the quest UI should be fully out of the way. When they finish, it should come back in full.

Today the placement code toggles the quest popup with a single visibility flag. On the path that ends edit mode, after the HUD buttons are shown again and `LockCatVisits` is restored, it calls `SetQuestUIVisible(true)`. In the method that hides the HUD buttons and shows the furniture buttons, it calls `SetQuestUIVisible(false)`. `QuestPopupPanel` is changing with the new quest handling, and `SetQuestUIVisible` probably now expects a second boolean beside the visibility flag. The one-argument calls either no longer build or leave that second part in a state that does not match.

The most direct fix is to pass the second flag at both call sites, matching it to the visibility: true with true when leaving edit mode, false with false when entering it. I would rather not invent a separate helper here. Both places are already the single points where edit mode enters and exits. The comment says edit mode is reset only on the exit path and stays set when the player returns to inventory. I still need to check whether the quest UI should stay hidden on that inventory path. I also need to look for any other callers of `SetQuestUIVisible` that need the same update. A test should enter placement and check that the quest UI is hidden, then exit and check that it is fully restored.